The sound manager misbehaves in three ways. If music is started on a channel while an earlier fade is still running, the old fade keeps changing the new music's volume, so freshly started music can fade away. If a sound is paused and another sound is played, the new sound can take the paused sound's channel, and the paused sound never resumes. The length lookup returns 0 when no channel holds the clip yet. Separately, the save and load routines can leave the data file open after an error. All of these should behave correctly.

The fade coroutines, mFadeIn and mFadeOut, wait aFrequency seconds, then nudge pAudio[aIdx].pSource.volume by aAmount and reschedule themselves while the volume is still inside the 0–1 range. The only guard is that the source has a clip. That guard cannot tell whether the clip is still the one the fade was started for. So if I call mSetFadeOut on channel 0 and then mPlayMusic puts new music on that channel, the running fade-out simply carries on and turns the new track down.

My fix is to remember the source's clip when each coroutine step begins, before the wait. After the wait, the step acts only if the same clip is still there. Because every step captures the clip afresh and then starts the next step, a chain of fade steps follows one clip and dies quietly as soon as the clip changes. I prefer this to tracking and stopping coroutine handles. Handles would need bookkeeping in every place that swaps a clip, and comparing clips is local to the fade itself. One edge case remains: if the identical clip is restarted mid-fade, the fade keeps running. I accept that, since it is the same audio either way.

The length lookup loops over pAudio and returns the length of a source whose clip name matches. If nothing matches, it falls through to return 0, even when aIdx is a valid index into pSoundList. Inside the bounds check, I now return the length of pSoundList[aIdx] taken as an AudioClip. Callers then get the real duration even when the clip is not loaded into any source. The out-of-range and can't-play paths still return 0.

The sound player picks the first source from index 1 whose isPlaying is false. A paused AudioSource reports isPlaying false, so a paused looping sound looks free, and the next mPlaySound overwrites it. I skip sources marked pPaused. That flag then has to be cleared in the stop path, next to setting pID to -1 and nulling the clip. Otherwise a sound stopped while paused would keep its slot reserved forever. I still need to check that mPause sets and clears the flag on each source as expected.

In mLoadData and mSaveData, the FileStream is a local inside the try. If reading or writing throws partway, the handle is probably left open until finalization, which can block the next save. I hoist the variable to null before the try and close it in a finally when it is non-null. Any Close already inside the try can stay, because closing a FileStream twice is harmless. The mission system and profile manager have the same pattern and get the same treatment.

A test should start a fade-out on the music channel, then immediately play other music, wait past the fade, and assert that music is still playing. It should also play a looping sound, pause, play a one-shot, unpause, and assert that some AudioSource is playing the loop clip. That covers both the clip guard and the paused-slot rule.